The combined scale-and-rotation animation pushes its centre to the two child animations in two places: on a property change and when the owner is set. Both copies convert the centre the same way, so they can drift apart. Keep one shared path so the children always receive the same centre.

Right now OnPropertyChanged calls the base and then sets ScaleAnimation.ScaleCenter to RotationAnimation.TransformPointOwnerToBoard(Center) and RotationAnimation.RotationCenter to Center. The block that assigns the owner to both children repeats those two assignments, with its own comment about needing the child's owner for the conversion. The logic and its explanation are duplicated. If someone later changes how the scale centre is converted, one copy could be updated and the other missed, and the centre would then differ depending on whether the owner or a property changed last.

I'll move both assignments into a private ApplyCenter method and call it from the two places. The owner branch still sets both children's Owner first, so the conversion runs with the owner in place. I'll fold the "needs the children's owner" note into the single comment. Behaviour should not change. A test should set Center and then the owner, and also the reverse order, and check that ScaleCenter equals the board-converted point and RotationCenter equals Center.